In the Pancake multiplication minigame, the challenge timer gets wrong or drifting values when a player starts a second or later game in the same session. Every new game should compute its time limit from the originally configured base value, not from the previous game's result.

StartNewGame assigns challengeBasicTime = GetChallengeTime(). Since challengeBasicTime is also the serialized field set in the inspector, GetChallengeTime very likely reads it as its input. The first game works because the field still holds the configured value. Each later call then starts from the last computed time instead of the base, so the limit compounds from game to game. I can't confirm how GetChallengeTime uses the field without looking at it, and I should check that.

The smallest fix is to store the inspector value once in Awake in a private baseChallengeTime. At the start of each game I reset challengeBasicTime to that stored value before calling GetChallengeTime. Changing GetChallengeTime to take a parameter would also work, but other callers may depend on the field, so resetting keeps the change contained. A test should start games with the same range twice and assert that the time is identical both times, and also check that a different range started afterward computes from the base.